The view-model tests that drive Avalonia's dispatcher are unreliable. Each test makes its own xUnit worker thread the interface thread by clearing the SynchronizationContext and touching Dispatcher.UIThread. The Dispatcher belongs to the first thread that uses it, so once several such tests run, possibly on different threads, one of them can end up on a thread that does not own it. These tests should run consistently, whatever their order and whichever threads xUnit uses.

Right now the Dashboard test saves the current SynchronizationContext and sets it to null so the continuations of CargarAsync stay on the pool. It then touches Dispatcher.UIThread and runs the body inside try/finally. The finally calls RunJobs and restores the context. The login test in the startup tests does the same thing. Avalonia binds its Dispatcher to the first thread that uses it, so whichever test gets there first claims that thread for the whole process. Any later test on a different xUnit thread then calls RunJobs from a thread that is not the dispatcher's. Copying the same save-and-restore ritual into each test does not fix this.

My plan is one dedicated background thread that owns the Dispatcher for all tests. It has no SynchronizationContext and takes work from a queue. A helper, HiloInterfaz.Ejecutar, queues the test body and waits for it. It passes exceptions back to the xUnit thread and always runs RunJobs at the end so no posted work leaks into the next test. Running tests one at a time on that thread also keeps them from overlapping. In this file the test body stays the same and only goes inside the helper. The startup tests change the same way, and that file's header comment should no longer point at this file. The test still has to check the month figures, the positive balance and the zero pending count after RunJobs.